Many of MainForm's controls and background workers do nothing when used. Clicking the splitter header button, the refresh-live button, the Play menu item or the full-screen picture has no effect. The live-list background worker never fetches its items or runs its completion step. When the settings load finishes, the progress bar stays on screen. The handler methods exist, but nothing hooks them to their controls' events. Connect these handlers to their events again so the live TV list, the progress bar, the splitter toggle and full-screen mode all respond. The same fix is needed in the partner form.

Right now methods like AdjustSplitter, FetchLiveItems, OnFetchCompleted, RefreshLiveList, OnRefreshCompleted, OnLiveItemActivated and ApplyFullScreenLayout have the standard sender/e handler signatures. None of them has a Handles clause, though. Unless something subscribes them elsewhere, probably with AddHandler in the designer or load code (that still needs a look), they are never called. So BgwLive has no DoWork work and no RunWorkerCompleted step. RefreshLiveList may start the worker, but the list and the KryptonHeaderGroup1 image never update. ProgLoad is hidden in OnFetchCompleted and in HideLoadProgress, which is for BgwXml, so it stays visible after BgwGetSettings finishes.

The fix that fits this codebase is to add a Handles clause to each method. Other handlers in the project already do this, for example OnLanguageMenuClick with Handles EnglishMenuItem.Click, and the matching methods in the other partial files are being changed the same way. Handles needs the controls to be declared WithEvents. Designer fields normally are, but I should confirm that for ButtonSpecHeaderGroup3, BgwLive, BgwGetSettings, BtnRefreshLive, TSMIPlay and PicFullScreen. Explicit AddHandler calls in the constructor or Load would also work. But they would split the wiring from the method, and they are easy to lose again.

The mapping needs care. BgwGetSettings gets two parts: its DoWork goes to FetchRemoteDocument in another file, and its RunWorkerCompleted goes to OnFetchCompleted here. BgwLive takes both FetchLiveItems and OnRefreshCompleted. I must not attach any method twice, or it will run twice per event. That could happen if some AddHandler for these events already exists somewhere, so I'll search for one before adding Handles. OnLiveItemActivated already checks LstLive.SelectedItem against Nothing, so TSMIPlay with nothing selected stays harmless. ApplyFullScreenLayout does nothing while _mediaPlayer is Nothing, so clicking early is also fine. The comment in RefreshLiveList says that without a network _isLoading2 keeps whatever value it had. Wiring the handlers doesn't change that, and OnRefreshCompleted still picks the header image from it.

A test should raise each event and check that it has an effect. It should click BtnRefreshLive and confirm that BgwLive runs FetchLiveItems and then OnRefreshCompleted. It should check that ProgLoad becomes invisible after BgwGetSettings completes. ButtonSpecHeaderGroup3 should change the splitter size, and TSMIPlay with a selected item should open a window. Each handler should run exactly once per event, so I also need to check that no handler is attached twice.